CommandInfo exposes its members through single-letter or otherwise meaningless method names. Calls like `a()`, `b()`, `cxk(...)` and `e()` say nothing about what they return or change, and several unrelated operations share the name `a`, told apart only by argument type. The shortcut router, the document forms, the text-editor command handlers and the tests all read poorly as a result, and they are easy to misuse. Each CommandInfo method should be named for what it does, with callers reading clearly. Behaviour must not change.

CommandInfo already has doc comments on most of its methods, but the names are opaque. `a()` returns the command id. `c()` returns the description. `cxi()` clears the shortcuts, `b()` reports whether there is a shortcut or a shortcut text, and `d(string)` and `e()` set and get the shortcut text. `cxk(context)` picks the shortcut for the nearest enclosing context, and `cxj(context)` builds the status bar text. On top of that, `a` is overloaded four ways: the id getter, setting the context from a HierarchyNode, adding a Shortcut2, and a Regex-based replace over the name and description. In ShortcutRouter, `command.a(context)` and `command.a(shortcut)` sit in the same class and mean entirely different things. The doc comments never show up at the call site, which is where the confusion happens.

I'm going to rename the methods themselves: `GetCommandId`, `GetDescription`, `SetContext`, `ClearShortcuts`, `AddShortcut`, `HasShortcut`, `SetShortcutText`, `GetShortcutText`, `GetShortcutFor`, `GetStatusBarText` and `ReplaceInNameAndDescription`. I could add descriptive wrappers and keep the old names. That would leave two ways to call everything and keep the overloaded `a` around, so nothing would really improve. Converting the getters to properties is also tempting. But `GetShortcutFor` and `GetStatusBarText` take a context argument, and I'd rather keep one consistent method-based shape than mix the two styles. A plain rename keeps every body identical, so the risk is limited to missing a caller.

Splitting the `a` overloads also removes a real hazard. `SetCommandContext` deliberately passes null when the context id is unknown, and the comment there says so. That works today only because the argument is a typed HierarchyNode variable. A literal null passed to `a` would be ambiguous between the HierarchyNode and Shortcut2 overloads. Once it is `SetContext`, there is no ambiguity. I'll keep that comment and the missing null check exactly as they are, since this is not the place to change behaviour.

Inside ShortcutRouter, the callers are spread around. The scheme reload loop clears and re-adds shortcuts and registers them with `hotkeyRegistry`. The customizer description is set from the description. `RegisterCommand` keys `commandHash` by id and applies `CurrentContext`. The shortcut-text setter, the context setters, and the pattern replace loop all call in too. Every tool event handler checks `IsCommandDisabled` with the id. The status bar path uses the status-bar-text accessor, and `ApplyShortcutText` uses the has-shortcut, shortcut-for-context and shortcut-text accessors. Within CommandInfo, `GetStatusBarText` calls `GetShortcutFor`, so that internal call changes as well.

Outside this file, the callers include the `switch` on the command id in BaseDocumentForm, the text-editor command handlers that compare the id against constants, and the test that builds shortcuts from a scheme. All of these move to the new names. Anything else that calls these methods, including other projects or any lookup by method name, still needs a search before I'm done. A missed direct call will at least fail to compile rather than silently bind to something else.

For tests, the existing one should keep passing with the new names. After adding the scheme's shortcuts, `HasShortcut` is true, `GetShortcutFor(null)` returns Ctrl+S, and the registry matches exactly once. I'd also pin a few things that the rename must not disturb. `HasShortcut` should be true when only a shortcut text is set. `ClearShortcuts` followed by a scheme reload should leave only the new scheme's shortcuts. `GetStatusBarText` should fall back to the name when there is no description and include the context's shortcut when one applies. `SetContext(null)` should compile and store null.